Selecting a special waveform (JJG hysteresis, IEC251W and similar, or the YY1079 600 mV ramp) is meant to switch the main output to SPECIAL. Today these paths tick whichever checkbox sits at a fixed position in `checkMainOutput`. If that array's order drifts from the output-selection order, the wrong output gets turned on. Each path should always pick the SPECIAL output, whatever the array order.

In these special-waveform handlers the code sets `formSECG.checkMainOutput[8]` to Checked, or calls Select on it in the IEC251W-style path, and labels it SPECIAL in a comment. Index 8 is a magic number. The old comment even warns that the index must follow the control array's order. `SECGMainOutputEnable` probably builds `checkMainOutput` in the order of the `MAIN_OUTPUT_SELECT` enum; that needs a quick check. If so, the honest way to name the SPECIAL box is `(int)MAIN_OUTPUT_SELECT.SPECIAL`. That ties all three call sites to one definition, so reordering or adding an output can't silently point them at a different checkbox.

I'll keep the existing behaviour of each path as it is, Checked in two places and Select in one, and only change how the index is computed. A second constant, or a comment pinned to 8, would just copy the fragility. I need to confirm that `MAIN_OUTPUT_SELECT.SPECIAL` equals 8 today, so nothing changes at runtime. A test should pin down that, after each special-waveform selection, the checkbox at the SPECIAL enum position is the one that ends up active.